The bike motor script in our Unity project is hard to read because of some unusual idioms. Component references are written as `base.transform` instead of `transform`. `SetActive` calls pass a named argument, `value: true` or `value: false`, instead of a plain boolean. None of this changes what the code does, but it doesn't match how the rest of our scripts read. It makes every line look suspicious during review. This pass should bring the script in line with ordinary Unity style and leave the bike's behaviour exactly as it is today.

The script is a `CarMotor` MonoBehaviour. In `Start`, it finds the camera parent under "Moto0/Cam/CameraParent" and wires its first child into the main camera's `CameraController`. It also finds the headstock, sets the rigidbody's centre of mass, and later pushes the bike forward with `AddForce` along its forward axis. Collision handling compares contact points and other cars' positions against the bike's own position to decide where the spark appears. The fuel pickup and the speed particles are toggled with `SetActive`. Throughout, the bike's transform is reached through `base.transform`, and the toggles use the named form `SetActive(value: ...)`.

Neither form is wrong, which is why this is cleanup and not a fix. `base.transform` and `transform` resolve to the same inherited `Component.transform` property. That holds as long as `CarMotor` does not declare its own `transform` member, which would hide the inherited one. I still need to check the rest of the class for such a field or property. If one exists, dropping `base.` would change which member gets read. Naming the parameter `value` on `SetActive` also compiles to the same call as passing the boolean positionally. So the readability problem is purely one of style: these forms look like the author was working around something, and reviewers stop on them.

I choose the plain forms over alternatives. One alternative is to cache the transform in a field. That would be a real behavioural and design change, and it belongs in its own discussion. Another is to keep `base.` for consistency with other scripts, but the task says the rest of our code uses the unqualified form. I also leave the literal booleans in calls like `carController.Rollover(true, false)` as they are, because they are already positional.

The edits have to stay mechanical. I replace every `base.transform` with `transform`: in the `Find` chains in `Start`, in the `AddForce` direction, in the rollover check on `transform.position.x > 0f`, and in the three spark branches. I replace every `SetActive(value: X)` with `SetActive(X)` across `HideFuelPlus`, the fuel pickup, the spark and the speed particle toggles. The comparisons stay the same, including the 0.8 margin and the `>=` against the bike's z position, the 150 and 80 speed thresholds, and the `Invoke("HideFuelPlus", 2f)` delay. I also won't touch the `cameraPatent` name. It is odd, but renaming a serialized or referenced field could break prefab data, and that is outside this pass.

The existing comments describe behaviour that doesn't change, so they stay. One says the object path must exist in the prefab or `Start` throws. Another says the emission rate is only chosen when the particle switches on, so crossing 150 while it is already active keeps the old rate. A third says traffic sparks allow a 0.8 margin. I shouldn't quietly "fix" the emission-rate quirk while I'm in here. Nothing else in the project needs to change, since no signatures or public members are affected.

For verification, the compiled behaviour should be identical, so a play-mode check is enough. The camera should still follow the bike after `Start`. A fuel pickup should show and then hide the fuel-plus animation after two seconds. Sparks should still appear on the correct side for wall, traffic and the third collision case. The speed particle should still toggle on and off with speed. A quick grep afterwards for `base.transform` and `value:` confirms that nothing was missed in this file.